When an analysis is saved with a long results table name, the library shortens it to make an alias. Nothing checks that the alias handed back to the caller is the same one written to the project. If they drift apart, later lookups by that alias silently fail. A regression check should pin this down.

SaveNewAnalysis takes the results table name near the end of its long argument list and returns a result from which the test reads "AliasName". It also persists a ResultsAliasTables value on the task details under the provenance of the spatial reference. For long names the alias is a shortened form. I want a test that proves the value returned and the value stored are the same string. The real risk is that the shortening is computed separately for the two paths, so the two strings could differ. I won't claim the current code has that fault. I'll let the test decide.

The test sets up a project with NewProjectAsync and an assessment through SaveNewAssessment, taking its SpatialReferenceID. It then saves an analysis with the results table name "Stream_condition_of_the_upper_watershed_results", which is probably long enough to force shortening. I read the value back through a fresh EmdsDataProcessor with RetrieveProject, so the assertion reflects what was persisted and not in-memory state. The Single() calls also check that exactly one reference, provenance and task detail exist. I compare against the stored value and not a hard-coded shortened string, so the test doesn't lock in the shortening rule itself. No production code needs to change unless the test fails.